Several Avalonia user controls, including PropTradeSettingsControl, carry hand-pasted copies of the code the XAML name generator normally produces: the InitializeComponent method and the fields for named elements such as AutoStopNud, AutoTakeNud, TriggerSlippageNud and StopSlippageNud. These copies drift from the XAML. Renaming an element in markup silently leaves its field null, and the pasted attributes name different generator versions. The controls should get their named-element fields and XAML loading from the build-time generator, so code and markup stay in sync and nothing has to be kept up to date by hand.

Right now PropTradeSettingsControl is a plain class. It declares four internal NumericUpDownExtended fields, each tagged with a GeneratedCode attribute that names Avalonia's InitializeComponentCodeGenerator. It also has its own public InitializeComponent(bool loadXaml = true). That method calls AvaloniaXamlLoader.Load when loadXaml is true, then looks up each field by string name through FindNameScope. The string lookup is fragile: if a name in the XAML changes, Find returns null and the field stays null with no compile error. The other controls show the same pattern, including TradingDOMSettingsControl, EmptyDocumentControl, DealsDOMSettingsControl, PositionsHeaderPanel and ExchangeGlobalAutoTakeStopControl. ExchangeGlobalAutoTakeStopControl's copy even cites a different generator version.

My fix is to make each class partial and delete the pasted fields and InitializeComponent. The source generator can then emit them from the XAML at build time, and the constructor's this.InitializeComponent() call binds to the generated method. I considered keeping the manual code and just fixing the names, but that leaves the same drift risk in place. The generator only works on partial classes. If I left the manual members in, they would collide with the generated ones, so removing both is required.

Other things need checking. The generated fields must keep the same names and types that the rest of the code uses, such as AutoStopNud and StopSlippageNud in the settings logic. Each XAML file probably needs an x:Class that matches its namespace and class, or nothing gets generated. The project file needs to have the name generator enabled. Some reflection-based extension-method calls are being rewritten as static calls, probably because the generated partials change what resolves in scope, so any similar call sites need a look. A test should build each control and assert that every named field is non-null after construction.